Sorting rooms by room ID gives wrong and unstable results when some rooms have a blank ID. The comparer only checks one side, so ordering can be inconsistent or throw. Blank IDs should sort after real ones, and two blank IDs should count as equal.

The comparison trims both pRoomID and qRoomID, treating null as empty. Then it strips whitespace from pRoomID only and returns 1 whenever that is empty. That breaks the comparer contract in two ways. When both IDs are blank, compare(p, q) and compare(q, p) both return 1. When only qRoomID is blank, execution falls through to pRoomID.CompareTo(qRoomID), and a non-empty string compares greater than an empty one, so it returns a positive value. The blank item then lands first or last depending on which argument it is passed as. A sort can then give an order that depends on the input, or complain that the comparer is inconsistent.

I'll compute the emptiness of both sides and handle the blank cases together. Both blank gives 0. Only p blank gives 1. Only q blank gives -1. Otherwise the culture-sensitive CompareTo stays. A test should check antisymmetry for blank versus non-blank, that two blanks compare equal (null and whitespace-only included), and that blank IDs sort to the end.